The department settings import screen no longer lines up with the import model it calls. The view model's switch over the check result and over each checked item's type still uses result and item names the model does not define, so the view model cannot build against it. The import should again follow the model's own result and item names while keeping its behaviour: confirm each warning, stop after a cancel or the first error, show every error, and end with the E0021 message when the check fails outright.

Right now, after the check runs, the view model switches on ImportDepartmentSettingModel.CheckResult using Error, Fatal and Success. Inside the Error branch it walks _model.CheckNGList and switches on each item's Type, and a Warning item asks BMTMessageBox.Confirm. The model's enums use different names. Its result values are CheckOK, CheckNG and Error, and the confirm-style item type is Confirm. The view model is out of step with the model, and that is why it does not build.

The risky part is that Error exists on both sides with different meanings. In the current view model, Error is the branch that walks the check list. In the model, Error is the fatal outcome that never reaches CheckNGList. A plain find-and-replace would therefore be wrong. The mapping has to follow meaning: the list-walking branch goes to CheckNG, the fatal branch that clears isExecute and shows "(E0021)データ入力処理に失敗しました。" goes to Error, and the success branch goes to CheckOK. The per-item Warning case becomes Confirm. I keep the comment that describes the fatal path, but it should refer to Error instead of Fatal. The inner switch probably has other item-type cases below the Confirm branch, so I need to check that their names still match the model as well.

While I am in this file I also drop the unused Livet.Messaging.Windows and Caltevex.Bmt.BMTool.Form usings. A test should pin down the model's contract that the view model relies on: a CheckNG result with Confirm items in CheckNGList, and an Error result for a fatal failure. That way the cancel, error and E0021 paths stay tied to the right enum members.